The robot controller's receive thread has a misleading name: it is called `tcpthread`, but it runs the UDP receive loop started under "Starting robot UDP communication...". It should get a name that says what it does and matches the other `m_`-prefixed socket fields, so readers aren't misled.

Today the class keeps `m_client`, `m_recv_client` and `m_endpoint` with an `m_` prefix. Next to them is a field named `tcpthread`. The start path logs that it is starting UDP communication and assigns a new Thread running a receive loop to `tcpthread`. The stop path closes both clients and then joins `tcpthread`. The name is a leftover that suggests TCP. It also breaks the naming pattern of its neighbours, even though the thread's job is receiving on the UDP side. I'm renaming it to `m_recv_thread` so it pairs visibly with `m_recv_client`.

This is a pure rename. The field stays private, and its four uses are the declaration, the assignment, the Start call, and the Join. All four change together, so behaviour stays identical. I could leave `started` and `shouldstop` alone; they aren't misleading, and I'll skip them to keep this focused. No test should change. I'll still search the project for any remaining reference, such as reflection or comments, and build to confirm nothing else uses the old name.